The game manager tests repeat the same level setup by hand: the grid test loads the level, edits its properties, waits a step and looks tiles up through the generic lookup, even though the other tests already go through the shared Play helpers. The exit test also loads a whole level on its own and reaches the game-over dialog indirectly, by shrinking the plague threshold and infecting a tile. I want these tests shorter and consistent with the rest of the suite, with each scene load pulling its weight, while still checking that exit from the game-over dialog returns to the menu.

Most tests in this class start with Play.Game, which takes a lambda to tweak the level properties and returns the manager, and they fetch tiles with Play.Tile. The grid test does not follow that style. It calls Play.Load(1), reaches into GameManager.instance.gameProperties to set xSize and ySize to 3, waits Play.Step, and only then grabs the manager. It also reads tiles through Play.At<Growth>. That is the job Play.Game and Play.Tile do, so I can express the same setup in one line and use the tile shorthand for the neighbour checks. The checks themselves stay the same: 4 fertile and 5 arid tiles, 9 distinct random picks, the middle tile's four edge neighbours in order, 3 for an edge tile, 2 for a corner, "$100", Green as the selected type, the first three buttons' interactability, and the hidden gameOver object.

ExitReturnsToTheMenu is the costlier one. It loads its own level with plagueWinPercentage at 0.01, turns tile (0, 0) to Plague so that the game ends, then presses "exit" and checks that GameManager.instance is gone and that the buttons are "play" and "exit". Only its last few lines concern exiting. Everything before them just gets the dialog on screen, and the retry/next test already builds a game with the same 0.01 threshold and walks through retry and next levels.

So I'll drop the standalone test and append the exit check to the end of the retry/next test, renaming it so the name says it also covers exit. Once NextLevel has been called on the last level and the tile count is still 144, I end the game directly with manager.GameOver(false) rather than infecting a tile again. The plague path is already exercised earlier in that test, and calling GameOver is the most direct way to get the dialog up. I still need to check that the dialog built for GameOver(false) actually includes an exit button; the dialog-inspection helper further down in this class is the place to confirm that. If it doesn't, Program.Press("exit") would fail for an unrelated reason.

One edge case is the ordering at the end. The exit press has to come after the last NextLevel assertion, because the manager is destroyed once we return to the menu. After pressing, I wait Play.Step before asserting, since the scene change is not immediate. Assert.False(GameManager.instance) depends on the instance's boolean conversion reporting false after the scene unloads, just as the old test did.

For the tests, the grid assertions should be exactly the same as before, so any failure there points at the helpers rather than at the grid logic. The combined test should pin down that exit, reached from a game over after several retries and level advances, still lands on the menu with "play" and "exit" as its only buttons.